The tests find objects with their own lookup, which follows different rules from the host's commands. As a result, a test can pass or fail for reasons unrelated to what a player would see. Tests need the host's own rule: the one active object with a given name or parent/name path, or nothing, without an exception. The status report should also say where the help pages stand.

Today the host's `Target` resolves a name or parent/name path by filtering `Objects()` for `activeInHierarchy` and `Matches`. It reports "no active object" or "not unique" when that fails. The test helper instead scans every Transform with `Single`, which throws rather than answering whether something is shown. I'll expose a public `Find(path)` on the host that returns the single match or null, so the tests and `click` use exactly one rule. The test side then builds "is it shown" and "get it or fail" on top of that. Copying the rule into the tests would let the two drift apart again. For `Target` and `Find` to agree, the active check has to live in one shared place. I'm dropping the explicit `activeInHierarchy` from `Target` on the understanding that `Objects()` or `Matches` already limits results to active objects. I still need to confirm that, or an inactive object could count as "found".

For the status text, I'll add a line whenever a `DressUpAidProgress` exists. It gives the page offset from its `localPosition.x` and the sprite names of its `sps` dots, so tests can check paging through help. The line is skipped when there is no such object. Tests should pin three cases: an inactive object is not found, a duplicate name returns null, and a parent/name path picks out the right one.